The brokerage master screen no longer builds against the current shared control library. It still uses the old shouty enum members `MsgBoxBtnType.OK`, where the library now spells them `Ok`. It calls the error logger through the old `FenraTo.EvnoNia.EvnoNia` path, which should now be `FenraTo.LDErrorWriter.LDErrorWriter`. Its grid key handler also names `PreviewKeyPressedArgs` without qualification. The screen should compile again and behave exactly as before: the same messages, the same OK-only dialogs, and errors still written to the error log. This matters because the Master project cannot be built or shipped while any screen is broken.

This form's message boxes all use `MessageHelper.Show(..., MsgBoxBtnType.OK)`. That covers the "No Detail Found" guards in the edit, delete and other paths, the "Record ... Successfully" notice after a CRUD operation, and the "No Detail Found." fallback further down. The two catch blocks log through `FenraTo.EvnoNia.EvnoNia.WriteToErrorLog`, and the grid handler `GrConCFBrok_PreviewKeyDown` takes a bare `PreviewKeyPressedArgs`. The sibling brokerage form and the other Master screens are moving to `MsgBoxBtnType.Ok`, `MsgBoxBtnType.YesNo`, `ErrorWindow.Result.Ok` and the fully qualified `FenraTo.LDErrorWriter.LDErrorWriter`. That strongly suggests the shared library renamed these members to Pascal case and that the logger now lives under `LDErrorWriter`. So this file has most likely stopped compiling.

The fix is a mechanical rename. I change every `MsgBoxBtnType.OK` to `MsgBoxBtnType.Ok` and point both catch blocks at `FenraTo.LDErrorWriter.LDErrorWriter.WriteToErrorLog`. The arguments stay the same: message, stack trace and `MethodBase.GetCurrentMethod().Name`. I write the logger path out in full instead of adding a using. Another screen replaces a bare `LDErrorWriter` with the fully qualified path, probably because a namespace and a class share the name. The fully qualified form removes that ambiguity.

For the key handler I qualify the argument type as `AppControls.PreviewKeyPressedArgs`, as the TO brokerage form does. The bare name is probably ambiguous now, with the same type name reachable from another imported namespace, perhaps DevExpress. A using alias would also work, and one of the other files adds `using ButtonType = AppControls.ButtonType;` for a similar clash. But qualifying at the single point of use is narrower and matches the parallel form. I still need to check that the XAML hooks this handler to an event whose delegate really uses the `AppControls` type. If not, the signature will not bind.

Edge cases are few, because no behaviour is meant to change. The dialogs stay OK-only and keep the same text and titles. The `crud.CommitTransaction()` and `ctxtBrokCode.Focus()` calls after the guard messages stay where they are. The success path still sets `IsLoading` to false before showing the message. This file never compares the `ErrorWindow.Result` return against `Result.OK`, so there is no result comparison to rename here. I should still search the file for any other `OK`, `YESNO` or `EvnoNia` references in parts I haven't touched, and do the same across the rest of the Master project.

Other files need the same treatment, and several already get it: the TO brokerage form, the general Master screens, and the split-details form. Any remaining screen that uses the old enum names or the old logger path has to be updated too, or the project still won't build. The project reference to the logger assembly probably needs a check as well, so that `FenraTo.LDErrorWriter` resolves.

For verification, the first check is that the project compiles. Beyond that, a UI test on this form should confirm three things. Editing or deleting with no data context shows "No Detail Found..." with one OK button, then returns focus to the brokerage code field. A successful save shows "Record <state> Successfully". An exception in either wrapped method leaves an entry in the error log that names the method.